In an opened project, a user cannot be removed from the project's users window with the Delete key. Selecting the user and pressing Delete should bring up a confirmation with a "Remove" choice, and confirming should take the user off the project and out of the list. Nothing covers this path today: the headless project scene does not build the users window, so adding or removing a project user is never exercised. Removing the wrong person, or silently failing to remove someone, leaves project access wrong.

The delete flow runs through `DeleteManager`, which is an `IKeyInputHandler`. Today its `KeysHandled` is never assigned, so it claims no keys. Nothing in it registers with `KeyInputManager` either. Pressing Delete therefore probably never reaches it, and no confirmation dialog appears. My fix is to give it a constructor that adds itself to `KeyInputManager.Instance` and to declare Delete in `KeysHandled`. I'm keeping the key handling inside the manager, not wiring Delete into the users window itself, so every delete handler gets it the same way.

To test this end to end, the headless player's scene needs the project users window. It should be installed on its own object the way the prefab is, with `ProjectUsersMenuInstaller`, a `SelectableMenuDeets` backed by a recycling list whose row template is a `SelectableMenuItemView`, and the `AddProjectUserField`. The window's parts have parts of their own, so placeholders have to be filled a few levels deep.

The test creates a tenant and a project, then opens the project. It adds a second email through the field with dropdown value 1 and waits for the row to appear. It then checks that the stored permission is "Read". The key manager's view may not exist in the headless scene, so the test creates it through its non-public static `Create` if it is missing. Keys are read each frame, so the test clicks the row, holds Delete across one frame, then releases it. More than one `UserInputView` can exist, so it waits for the last one whose accept or other buttons include "Remove". It clicks that button, then asserts that the row disappears and that the user no longer has a role on the project. That pins down both the key routing and the server-side removal.